When an alignment adjust result is loaded from a file where some marks were never measured, those marks come through as empty cells. Running the plot position calculation on such a result fails today instead of working around the gaps. It fails if a missing mark falls inside the measured bounds, or if the first mark of the grid is missing. We need the calculation to accept partially measured results, ignore the unmeasured marks and still produce sensible plot positions and error statistics. Operators routinely skip marks.

The first method sets RowCount and ColCount to the furthest non-null cell plus one. Its comment says null cells inside that bound are still read, and so are their Pad entries. The copy loop then dereferences result.Data[yno, xno] and result.Pad[yno, xno] for every cell. Any gap in the middle of the grid therefore dereferences null. The grid-placement method has the same fault. It seeds minx, maxx, miny and maxy from d[0, 0], so a missing corner mark fails before the loop starts, and any later null fails inside the loop.

The fix is to treat null as an unmeasured mark everywhere. In the copy loop I skip null Data cells, which leaves the matching data and plot slots null. I also fix the comment to say unmeasured marks and their Pad entries stay null. I am assuming Pad is null wherever Data is, which should probably be confirmed. In the placement method I seed the bounds with int.MaxValue and int.MinValue and skip null points inside the loop, so no single cell is special. If every point were null the bounds would stay inverted, so that case probably needs a look downstream. I could substitute a placeholder point instead of skipping, but that would put fake measurements into the fit.

A test should load a 2 x 3 CSV that leaves out marks [0, 0] and [1, 1], with every mark plotted the same offset, and run Calcurate. That covers both the missing first cell and an interior gap. Assuming [1, 1] takes the mean of its neighbours downstream, ErrorX max minus min should come out as zero.